An issue material whose name contains an apostrophe, such as "Children's Atlas", does not behave like other names in the settings form. Saving the same name a second time should be refused with "Item already exists." and leave the typed name untouched. Repeated saves must never add a second stored item.

The duplicate check behind btnSaveMaterial_Click probably places the name from txtDiscription directly into the query text. An apostrophe then either breaks the lookup or fails to match the stored row, so a second copy can get through. If the save path escapes the quote by rewriting txtDiscription.Text, the next click sees a doubled quote and stores a different name. I want the existence check and the insert to take the name as a value, not as query text, and to leave the text box alone. Quoting by hand at each call site is fragile for that reason.

The test saves "Children's Atlas" once and expects the success message. It then saves the same name and expects "Item already exists." and an unchanged text box. A third click with the text as it stands must still be refused. GROUP_CONCAT over IssueMaterial names pins down that exactly one row is stored.